Block loading in GameController is hard to follow because of poor naming. The cached TextAsset field is called `ttt`, and the loop that preloads blocks for each tier calls the current tier's array `temp`. The loop that deactivates children of the level container also looks up the same child twice instead of reusing the variable it already has. Please tidy this code so it reads clearly and its intent is obvious. Loading, caching and level-reset behaviour must stay exactly as it is today.

The preload loop walks `listBlock`, takes each entry as `temp`, and for every id in it loads a TextAsset from "RollingBounder/Blocks/" into the field `ttt`. It skips ids already present in the static `listBlockResources` dictionary, then stores the text under the id. The random block picker does the same per block, and the HoldJump branch loads "RollingBounder/Blocks/HoldJump" through `ttt` as well. None of this is broken. The names just say nothing: `ttt` is unclear, and `temp` hides the fact that each element of `listBlock` in that loop is one tier of block ids. The existing comment already talks about ids repeating "across tiers", so naming the variable `tier` makes the code and the comment agree. `ttt` becomes `blockAsset`, since it always holds a block's TextAsset.

I am keeping `blockAsset` as a field rather than turning it into a local. Other methods in this class may read it, and I have not checked that. A rename is the smallest safe step and keeps the diff purely cosmetic. Every use of the field has to be renamed together with the declaration: the preload loop, the random-block branch and the HoldJump branch. I should also search the rest of the class for any remaining `ttt` reference so it still compiles.

In the reset loop, `child` is already `_levelContainer.GetChild(i).gameObject`, so the active check can use `child.activeInHierarchy` directly. It is the same object, so behaviour does not change.

No behaviour changes, so tests only need to confirm that nothing drifts. Preloading with ids repeated across tiers must still not throw. Each cached entry must still map the id string to the asset text. The reset must still deactivate only children that are active in the hierarchy.